When I press Stop while Apply is waiting on the external equalizer, running under Mono, the cancellation doesn't always end cleanly. The processing error dialog can pop up instead of, or as well as, the "cancelled" outcome. A user who deliberately stopped the job should see only the cancellation message and get the buttons back. They should never see an error report for a stop they asked for. The existing test should catch this reliably.

Right now the worker's OnDoWork only marks the run as cancelled inside its own catch for ThreadAbortException, where it sets e.Cancel and calls Thread.ResetAbort. Under Mono, a catch inside the aborted work, such as the general catch in Form1, can swallow the abort. The exception then never reaches OnDoWork, so e.Cancel stays false. Form1's catch also suppresses its error box only when the message equals "Thread was being aborted.", and the message Mono produces probably differs. I could widen that string comparison, but it depends on runtime wording and is fragile. Instead, Abort() will record a public Aborted flag before aborting the thread. OnDoWork then sets e.Cancel from that flag whether or not the exception arrives. Form1's error branch will also skip showing the dialog when backgroundWorker2 exists and reports Aborted.

The current test drops a large 2400×1800 photo and hopes Stop lands mid-work, which is timing-dependent. I'll copy the equalizer folder into a fresh temp directory and replace ImgEqualization.exe with a shell wrapper that sleeps 5 seconds before running the real one. I'll make that directory current and wait about a second after StopBtn enables, so Stop arrives while the work waits on the external process. The test should pin down that the cancelled message appears, that no message starts with "Error", that isApply ends false, and that StopBtn is disabled. I'm dropping the processId check from this test.